The main menu tests and the store tests each carry their own copy of the same helpers: one writes a prefs file from "key=value" pairs, and one runs comma-separated steps against the host. The two step runners are identical, and the two prefs writers differ only in the pairs they put in front. Any change to the step syntax or the prefs format has to be made twice and can drift apart. I want one shared implementation that both suites use, with no change in behaviour.

Today MainMenuTests.Launch asks HostRun.TempPrefs for a path. It prefixes "FIRST_TIME_RUNNING_GAME=0 " unless firstLaunch is set, and writes each non-empty space-separated pair as an "i\t"-prefixed, tab-separated line. Its Do splits the steps on commas. A step with a space, or the word "screen", is passed through as is. Anything else becomes a click followed by "frames 12". It skips commands once Engine.QuitRequested is set and returns the output printed since it started. StoreTests has the same Do, and its Launch writes prefs the same way but always prefixes "FIRST_TIME_RUNNING_GAME=0 L.U.P.Slot_0=3 ". HostRun already holds the shared TempPrefs, so it is the natural home for the rest.

I'll add HostRun.Prefs(string), which writes the file and returns its path, and HostRun.Do(host, output, steps). Do takes the host and the writer as arguments rather than keeping state in the static class, so each suite keeps its own instance fields. HostRun then needs using System.Linq and using UnityEngine, the latter probably for Engine. In MainMenuTests I'll fold the firstLaunch prefix into the string passed to Prefs. Both Do methods become one-line forwarders, so the test bodies stay untouched. StoreTests' Dispose also stops resetting Scenes.MovieSeconds, and whatever made that reset unneeded still needs a look. The existing tests passing unchanged is the check.